A world that is loaded on a game server currently reports itself as ordinary playing, so nothing can tell a server-side world apart from a client one. Also, the per-update delta is a bare double of seconds, inconsistent with the engine's time type. Server worlds should be identifiable and still tick normally, and the frame delta should use the engine's time representation.

After a level loads, the world sets PlayMode to Playing without exception, and the update loop only runs game logic when the mode is Playing or PlayingStep. I want a server's world to carry its own mode, so I set it to Server after loading when IsServer is true. Since IsServer is compared with "== true", it is probably nullable, and a null value should fall back to Playing. The catch is the update gate: if I don't add Server to the allowed modes, the update returns early and server worlds would freeze. Other code that checks for Playing probably needs a look as well.

DeltaTime is a double in seconds. Now that Time keeps float milliseconds and has arithmetic and comparison operators, I'm changing DeltaTime to a Time built with Time.FromSeconds from the incoming dt. That narrows it to float. Every reader of DeltaTime has to switch to .Seconds or .Milliseconds. Tests should check that a server world ends up in Server mode and still ticks, and that DeltaTime.Seconds matches dt to within float precision.